In the point-load conversion code, the method that collects the point loads assigned to bars builds its result in a local with the vague name `specificPls`. A reader cannot tell what the list holds. Give it a clear name so the method reads on its own, and leave behaviour unchanged.

GetPointLoadsAssignedToBars walks every bar element from elementJoinedMarkService.GetAllBarElements(), takes each bar's Guid, and for each bar adds the point loads whose AssignedToElementGuid matches. The result therefore comes out grouped in bar order, as the existing comment says. The accumulator is called `specificPls`. "Specific" says nothing, and "Pls" is a cryptic abbreviation. Calling it `barPointLoads` says exactly what the list holds and matches the method name and the neighbouring parameter `pointLoadsAssignedToBars`.

The variable is local, declared once, appended to inside the inner loop, and returned at the end. Renaming those three spots is the whole job, and nothing outside the method has to change. Ordering, filtering and the return type stay the same. A test, if one is wanted, should confirm that the loads come back grouped per bar in bar order and that loads not assigned to any bar are left out. That behaviour should hold before and after the rename.